The Lab-space smoothing bitmap source, and its sibling denoise and edge-preserving filter sources, are hard to read. Locals are named by number (ippImage2, ippImage3, ippImage4, sourceRect2, flag), so a reader has to trace each Lab conversion call to work out which buffer holds L, which holds a and which holds b, which rectangle is the output, and what the mask check returns. I want these locals to have names that say what they hold, consistently across the related filter sources. Pixel output, disposal and mask handling must stay exactly as they are today.

In CopyPixelsCore the tile is read into a four-channel float IppImage. Three single-channel planes the same size are allocated and filled by IPP.SRGBToLab_32f_AC4P3R, and then the RGB tile is disposed. Each plane goes through IppImage.FastGlobalSmootherFilter: the first with m_eps, the other two with m_sigmaColor, all with m_radius. Each result replaces its plane and the old plane is disposed. IPP.LabToSRGB_32f_P3AC4R then writes the three planes into the caller's buffer using a copy of sourceRect offset to the origin, and the planes are disposed. GetLocalAdjustments stores the nullable result of MaskHelper?.IsIdentity in a local called flag.

Nothing here is broken. The trouble is that the names carry no meaning. The only way to know that ippImage2 is L, and therefore the plane smoothed with m_eps, is to count its position in the nint array passed to the Lab conversion. sourceRect2 hides that it is the output rectangle at the origin, not a second source region. ippImage5 through ippImage7 look like new working images, but each one is a smoothed replacement that is swapped in at once. The comments already explain the intent; the names should say the same. The sibling sources follow the same pattern, with numbered Lab planes in the denoise source, num and num2 for channel count and bytes per channel, numbered guide images, and num for the border, so I'll rename them all in the same way.

I'm choosing names that describe the role: lPlane, aPlane and bPlane for the planes, smoothedL, smoothedA and smoothedB for the filter results, outputRect for the rectangle at the origin, and isIdentity for the mask result. I thought about going further. The three filter-dispose-reassign blocks could become a helper, or the planes could sit in an array with a loop. But L uses m_eps and a and b use m_sigmaColor, so a loop would need a parameter table. That hides the difference the new names are meant to show, and it would also change the structure of code that the sibling sources mirror. A rename stays mechanical and easy to review.

The ordering has to stay exactly as it is. Each smoothed image must be created before its source plane is disposed, and only then assigned back to the plane variable, so that the final Dispose calls free the filtered images and not ones already freed. The buffer and stride arrays must keep the L, a, b order in both Lab conversions. In GetLocalAdjustments the test must remain a comparison against false on the nullable. When MaskHelper is null the result is null and the branch is skipped. Rewriting it as a negation of .Value, or as a plain not, would change that case, so I'll keep the comparison and change only the name.

In the other files the same care applies. Every renamed guide image must still be disposed in its own branch. The channel-count and bytes-per-channel switches must keep their cases. The border value must still go to both TryGetMaskBorder and IppImage.Create. I'll check each switch branch I haven't read closely yet so that no use of an old name is left behind. A missed one would either fail to compile or, worse, quietly bind to a different local. I should also confirm that no comment mentions the old numbered names.

Since behavior must not change, the useful test is a regression comparison. Render a known sRGB tile through this source before and after the change, at the origin and at a non-zero sourceRect offset, and require the output to be identical byte for byte. Add a case with MaskHelper null and one with a non-identity denoise mask, to confirm that GetLocalAdjustments returns the same list. Similar pixel comparisons for the denoise source at strengths 0, 1 and between, and for the guided sources at 8-, 16- and 32-bit depths, would confirm the branch renames.